The Gantt view's predecessor lookup for a task gives the wrong tasks. It returns leaf tasks under the task itself instead of under its predecessors. Anything that relies on it to find the tasks a given task depends on sees the wrong set. It should return the leaf tasks beneath each predecessor.

GetPredecessorsHierarchy walks the dependencies that Dependencies.GetPredecessors(task) returns. For each one it calls GanttModel.AddIndependentTasks with dep.To. In a predecessor link the To side is the task we started from, or one of its descendants. So every iteration collects leaf tasks from the task's own subtree. The doc comment even describes this, saying the result is "task itself or its descendants, and not under the predecessors". That contradicts the method's name. The predecessor side of the link is dep.From, so that is what should feed AddIndependentTasks. I'll pass dep.From and rewrite the summary to say it returns leaf tasks under the predecessors.

Nothing else needs to change in the method. The collection still accumulates across dependencies. Whether duplicates are possible when two links share a predecessor depends on AddIndependentTasks, which still needs a look. The callers probably assumed predecessor semantics, so their behaviour should improve, but that is worth checking too. A test should take a summary predecessor with two leaf children linked to a leaf task. It should assert the result is exactly those two children, and not the task itself.